In the OpenType substitution and positioning readers, the `Stream` parameter of the static `CheckTreeNode` factory methods is named `variableToken`. The name says nothing about what the argument is, and it collides with an unrelated `QueueProvider.variableToken` constant used in the same code, so the parsing paths are hard to read. The parameter should read as what it is, a stream, in every one of these readers. Behaviour, signatures as seen by callers, and parsed results must not change.

This extension-substitution `CheckTreeNode` saves `Position`. It reads a format word and the lookup type into `userDataLength` with `OtfTable.ClearStream`, and a 32-bit offset with `OtfTable.ListQueue`. It then seeks to the start plus that offset and dispatches on the type: single, multiple, alternate, ligature, context and chaining readers for types 1 to 6, and null for 7. All of it works on a parameter named `variableToken`. In the lookup reader, that same word also appears as a `QueueProvider` case label right beside calls that pass the stream. Anyone tracing a parse has to work out which one is meant.

I'm renaming the parameter to `stream`. I'm not picking some more descriptive name, because `stream` matches what the mark-to-mark and positioning readers will use, and it says exactly what the argument is. The other odd names stay as they are for now: `rootSession`, `userDataLength`, `eventBinder`, `allocateSelection`, `allocateFile`. Renaming an `out` parameter or the locals widens the change and mixes in judgement calls. This pass covers only the stream argument. The rename is purely local. C# callers pass the argument by position, so no call site changes unless some caller uses named arguments, which I should search for. The same rename has to happen in the lookup, mark-to-mark, extension-positioning and other subtable readers so the naming stays consistent across them.

Nothing about the logic moves. The order of reads before the seek, the offset arithmetic, and the switch cases stay as they are. The existing substitution and positioning parsing tests should still pass untouched. A useful check is to parse a font that has extension lookups and confirm the resulting subtables are identical.